In the invoice grid loader, the value parsed from the fifth field of each row is stored in a variable called `iva`, but it is the invoice total that gets formatted and shown. The misleading name invites mistakes. The code should say what the value actually is, and nothing the user sees should change.

For every row, the loader splits the text on '▲' and skips rows with fewer than 6 fields. It parses cols[4] with invariant culture into a double named `iva`, then formats it as "{0:#,##0}" into the fifth grid column. That field is the invoice total, not the VAT amount, so the name suggests the wrong meaning. Anyone who later adds a real tax column or a computation based on it could be misled.

I will rename the local to `total` in its declaration, in the TryParse out argument, and in the string.Format call. This is a pure rename. Parsing, formatting and the order of columns passed to Rows.Add stay the same, and so does the column swap and the handling of the button columns. The variable is local, so no other code needs to change. Still, I should check that nothing later in the method refers to `iva`. A test would only need to confirm that the grid output is identical before and after, including that an unparseable field still shows as 0.